Saving an analysis has three problems. If updating the hit count for a checked category fails, that category is still saved but not counted, so a valid selection can be rejected as "too few". Editing categories runs the usage checks only when something is removed, so adding a category that should not be allowed goes through unchecked. When the first notification mail fails and the second succeeds, the user sees only the plain success message. Counts should match what is saved, additions should be checked, and a mail failure should appear in the final message.

In the save path, once GetAnalysisID returns a non-zero id, the loop over cbuser does three things for each checked box: it adds analysisTypeID to anTypeID, calls ModifyAnTypeInfoHit, and then increments rowct. The catch just continues. So if the hit update throws, the id is already in anTypeID, but rowct is never incremented. The list that gets saved and the count used for the minimum check then disagree, and a user can be refused for "too few" selections even though the right categories are stored. The fix is to increment rowct right after the Add and before the hit update. A box whose id read throws is still skipped entirely, so list and count stay in step in both cases. I'd rather not drop the try/catch. A failed hit counter is bookkeeping and shouldn't block the save.

In the edit path, the block that calls CheckTypeCanUpdate(removeTypeID, analysisID) and ChcekTypeCanIns(addTypeID, stopreasonid) is guarded by removeTypeID.Count > 0 only. A pure addition therefore skips ChcekTypeCanIns, which is exactly the check that applies to additions. I'll widen the guard so it also runs when addTypeID.Count > 0. When only one list has entries, the other check gets an empty list. Probably that passes, but I should confirm each BLL method treats an empty list as allowed. Otherwise a pure add or a pure remove would now throw CLAE0019.

For the mails, a failed first send appends "," plus CLAE0011 to checkText, but the method ends by setting lblMessage.Text to CLAE0002 alone, so the failure is lost. Appending checkText to that final assignment surfaces it. I still need to look at the second send's catch: when checkText is non-empty it sets a combined message, and I should make sure that branch doesn't end up contradicted by the final assignment. The comments about "hides it" need updating to match.

Tests should cover four cases. If the hit update throws for one checked box, rowct should still equal anTypeID.Count. A pure addition of a disallowed type should raise CLAE0019. If the first mail fails and the second succeeds, the message should be CLAE0002 followed by ",CLAE0011". If nothing fails, the message should stay the plain CLAE0002.